Some items that implement IHasRegister have no register assigned, so their Register is null. Asking whether such an item has a given register, or filtering a collection by a slave or a location, currently throws a NullReferenceException and stops the whole query. Items without a register should simply count as not matching, so mixed collections can be filtered reliably.

Right now HasRegister(register) calls source.Register.Equals(register) directly. SelectHavingRegisterOfSlave calls Register.IsChildOf(slave) on every element, and SelectHavingRegisterLocatedAt calls Register.LocatesAt(location) on every element. None of them checks for a null Register, so a single unassigned item makes the predicate throw in the middle of enumeration. The fix is to guard before dereferencing. In HasRegister(register) I test source.Register != null inline. In the two Where predicates I call the parameterless HasRegister() first. I still need to confirm that overload exists and returns false for a null Register. Using it keeps the "has a register at all" rule in one place instead of repeating null checks. Catching the exception or filtering nulls upstream would only hide the problem and leave callers to do the same work.

One edge case: if both source.Register and the register argument are null, HasRegister now returns false instead of throwing. That seems right, since "no register" should never count as a match. Tests should cover a collection that mixes null and non-null registers. Both selectors should return only the matching non-null items, and HasRegister should return false for an item with no register.